The bulk credentials controller in the Mac connection manager keeps its popup offset in a private field called `equals`. That name says nothing about what the field holds and is easy to confuse with `Equals`. The field is the offset added to the popup index to map it onto a CredentialsType. It is 1 when a credential type is already set and 0 when the list has a leading "unset" entry. The field should be named for what it means, so the mapping logic reads clearly. Behaviour must not change.

Today `equals` is set in the constructor to 1 when `ViewModel.CredentialType.Value` is non-null, and 0 otherwise. It is used in three places. It picks the starting index, which is -1 when no type is chosen. It picks between `Utils.Credentials` and `Utils.BulkCredentials` in `AddCredentials`. And when the popup at `BaseIndex` changes, it is added to the popup value before that value is mapped back to a CredentialsType. The summary comment already calls it an offset added to the popup index, so the name is the only thing out of step. A reader seeing `equals > 0` is likely to suspect a comparison, which it is not.

I'll rename it to `popupOffset`, which matches the comment. I'll keep the field and its computation as they are. I won't split it into a boolean plus a separate offset. The value really is added arithmetically in the change handler, so an int offset is the honest type. The related files are getting the same treatment in this pass, with placeholder locals like `a`, `b`, `l`, `flag` and `value2` becoming descriptive names. I'll keep this change purely a rename. The reverse-order mapping, `5 - index` going in and `6 - value` coming back, stays untouched.

Since the field is private and readonly, every use is in this class, and the compiler will catch any I miss. No behaviour changes. A test, if one is written, should pin down the round trip for the case where a credential type is set and the case where it is unset, including the value that clears the type.